Saved browser views don't keep anything beyond the header today. A user arranges the grid by reordering columns, resizing, hiding, filtering, sorting and setting formats, and sets up page and print options. Then they save the view. When the view is reopened, only key, caption, id, description, summary, word wrap and font size come back. Column layout, whether the view is shared publicly and the print settings are lost. Saved views should round-trip all of this, so that a reopened view looks and prints the way it did when it was saved.

The serializer builds and reads the view's XML resource. Right now createcommon() returns a document whose manager holds one empty RM.view node, so nothing the caller sets on View ends up in it. Create(ResourceNode) is the reverse direction. It makes a bare View, sets each export setting by hand, and then copies back only the header fields it knows from RM.view. The document has nowhere to put columns, the public flag or print settings. Even if the grid layout were captured on the View, it would be dropped on the way to XML.

My plan is to extend the schema first. RM.view gets an isPublic flag, an array of column elements and a printView string. The print settings already know how to serialize themselves through PrintView.XMLSave/XMLLoad, so I store that output as an opaque string rather than modelling every page property. The new RM.column holds key, caption, dataType, position, width, hidden, filter, sort (the SortIndicator), sortIndex and format, all as XML attributes so each column stays one compact element. sortIndex defaults to -1, which means "not sorted". The grid side treats any negative index the same way, so a column element that omits the attribute still reads back as unsorted.

Next, createcommon takes the View itself and fills the node from it, mapping View.Columns.AllColumns into RM.column entries. I'm making it internal because View is the only caller that needs it, and the old parameterless signature is not useful any more. In Create I can drop the hand-built export defaults and call new View(null, null, 0, false). The View constructor now creates the export settings and a PrintView bound to the view, so that knowledge lives in one place instead of being duplicated here. Create then rebuilds Columns from the stored elements and loads the print view when the string is non-empty.

There are a few edge cases. A null filter becomes "" so the filter row code doesn't see null. A null PrintView on save writes null instead of throwing. Documents written before this change have no column elements; the field's initializer provides an empty array, so probably loading one yields an empty Columns and that must not break anything. Whether UpdateControl really leaves the grid untouched for such a view depends on how the Default property is defined, which still needs a look. Other changes have to go alongside. The browser has to capture the grid layout into CurrentView.Columns before saving and apply it when a view is loaded. PrintSettings has to come from the current view. View.Load has to restore Id and IsPublic from the data handler row. All the callers of createcommon need checking for the new argument.

A test should save a view with reordered, resized, hidden, filtered and multi-sorted columns, isPublic true and non-default print margins. It then reloads the view through Create and asserts that every column attribute, including the sortIndex order, the public flag and the print settings, comes back equal. A second test should load XML without column or printView elements and check that it yields a view with no columns and default print settings.